The map screen no longer builds and no longer draws geofences. The app no longer has an About, Buy, My Account, Support, Tracker Detail or Menu Tracker screen, and the app edition value that the geofence check compares against is no longer called Track. The map should build again and keep showing geofences for trackers in geofence mode.

Right now the map activity imports the namespaces of UI sections that the project probably no longer contains: AboutUI, BuyUI, MenuTrackerUI, MyAccountUI, SupportUI and TrackerDetailUI. While it adds tracker markers, it draws a geofence only when facade.AppEdition equals AppEdition.Track and the tracker's Mode is TrackerMode.Geofence. The same cleanup seems to rename enum members in other places. For example, the GCM listener now compares against PushNotificationType.OutsideGeofence. So the edition for this build is now probably AppEdition.Normal, and Track either no longer exists or would never match.

My plan is to drop the unused usings and switch the check to AppEdition.Normal. I am not removing the edition test altogether, because other editions may still need to skip geofences. The rest of the condition stays as it is, including the tracker.Mode check and the GeofenceLatitude check that skips an unset geofence. I still need to check the rest of this file for leftover references to the removed screens. A test should confirm that a Normal-edition tracker in Geofence mode with a nonzero latitude gets a geofence drawn, and that a tracker in any other mode does not.